Some local variable names in the oscilloscope driver code are misleading or misspelled. In the screenshot code path, the variable that holds the scope's current image file format is named as though it held a colour mode. In the capability query, the result struct has a misspelled name. Similar vague or wrong names appear in other driver files. This is a readability problem. Someone reading the save-and-restore logic could think the wrong setting is being restored. The names should describe what each value actually holds. Behaviour, including every instrument command sent, must stay exactly the same.

In this driver, QueryCapabilities builds a DorteVelCapabilities value in a local called oscopeCapabilitites. It fills each field from a CONFIG query or from a constant and then returns it. The name is misspelled and longer than it needs to be. Further down, the image transfer queries "SAVe:IMAGe:FILEFormat?" and stores the trimmed reply in currentColorMode. It then forces PNG, takes the image, and writes the stored value back with "SAVe:IMAGe:FILEFormat ". The restore is correct. The name is wrong, though, and it sits beside currentInkSaver. A reader could easily think a colour or ink setting is being restored twice and the file format is being lost.

I'll rename the struct local to capabilities and the format local to currentFileFormat. These are purely local renames. No public member, command string, query order or timeout handling changes. The DataTransferProgress percentages stay as they are. I'm not restructuring anything, such as pulling the save and restore of image settings into a helper, even though the paired query and restore pattern suggests it. That would mix a behaviour-neutral cleanup with real changes, and it would make this harder to review.

The same kind of cleanup is worth doing in the sibling driver files so they read consistently. Waveform scaling locals should take the names of the WFMP fields they come from: xinc, xzero, xunits, recordLength, ymult and yunits. A reused scratch string that isn't really a "saved directory" should become reply. Abbreviations like sfm, trimc and tsts should become summaryFrameMode or mode, trimChars and replies. In each file I have to catch every use of a renamed local, including uses inside region blocks and later branches. For example, the math-source branch in the vertical scaling code probably still refers to the old names and needs a look. I also have to keep the new names from shadowing or colliding with existing identifiers in the same scope. One case to check is summaryFrameMode, which already appears as a name in the timestamp method. C# will report a missed reference or a duplicate as a compile error, so a clean build is the main safeguard.

Since nothing observable changes, existing tests should pass unchanged. A useful check against a mock VISA session would confirm two things. First, the screenshot path sends the same command sequence as before and restores the exact format string it read, not PNG. Second, QueryCapabilities still returns the same field values, including NumMath of 1 and the fixed InkSaver, FastFrame and FastAcq flags.